The admin side can only push changed objects to the point-of-sale clients. It has no way to signal them to take a new program version or to send their error log. It also cannot tell them that an object was deleted, or that a client should drop its whole local database and receive it again. Staff also cannot see when the certificate for the clients' connections expires, or whether one is configured at all. Both gaps are needed to run the tills remotely and to renew the certificate before it lapses.

Today the communication server's broadcast helper serializes any object into a message with Type "object", the object's type name and its Data, and sends it on its Path. There is no message kind for a bare instruction or for a deletion. I am adding two siblings that keep the same JSON shape so clients can dispatch on Type. BroadcastFlag sends Type "flag" with the ObjectType name. BroadcastDelete sends Type "deleted" with the object's ObjectType and Id. I am keeping the convention that Send with Id 0 means the whole local database. The clients' message handling probably needs to learn these two types, and the admin pages need buttons that call them.

For the certificate I am adding a cached X509Certificate2. It is loaded from the path in the private setting CommunicationServerCertificate, a .pfx file. CheckForCertificateUpdate takes either a supplied certificate or, given null, the file. It replaces the cached one only when the new NotAfter is later. That way a renewal is picked up, and an older file or argument never downgrades the certificate in use. SslExpiration loads lazily on first read and formats NotAfter as yyyy-MM-dd HH:mm. When the setting is blank or the file does not exist, it returns "Aucun certificat" instead of throwing. Whether the listener actually uses the cached certificate still needs a look elsewhere.

Tests should pin down three things. First, the exact JSON of the flag and deleted messages, including Id 0. Second, the "Aucun certificat" text when nothing is configured. Third, that passing a certificate with an earlier NotAfter leaves the later one in place.